In the alliance mission points display, the local holding the points value rounded to thousands has an unclear name, so the abbreviation logic is hard to read and review. Give it a name that says what it holds, with no change to the displayed text.

Today the code divides `points` by 1000.0 and rounds to one decimal. If that value is at most 1.0, it shows `points` in full. Otherwise it shows the rounded value followed by the localized "command-shortening-thousand" suffix. So 12345 becomes 12.3 plus the suffix, and 1049, which rounds to 1.0, stays in full. The rounded value is stored in `points1`, which reads like a second copy of the points rather than a count of thousands. That makes the `<= 1.0` comparison look odd at first glance.

I'm renaming it to `thousands`, keeping the rounding, the comparison and both format strings exactly as they are, so the output doesn't change. This matches the clearer naming being applied to similar view-model code, such as `isFreeSlot`. A test should pin the boundary: 1049 stays in full, 12345 gives 12.3 with the suffix.